The forms in this project still build on the old telleRio framework layer. They inherit from CYLARIA.ENTW.telleRio.telleRioForm and call its status-text helpers and GLModule string conversions by their telleRio names. The framework is now under the iBS names. The KABGL113 renumbering form should inherit from and call the iBS equivalents. Its behaviour, status messages and protocol output must stay exactly the same.

Today KABGL113 inherits CYLARIA.ENTW.telleRio.telleRioForm. It calls telleRio_SetStatusText twice, once before renumbering ("Neunummerierung der Positionen aktiv...") and once before normalising ("Normierung der Positionen aktiv..."). It also uses GLModule.telleRioStr when it writes the project line into the protocol file. These are framework names, not logic of this form, so the work is a rename to the iBS counterparts: iBSForm, iBS_SetStatusText and GLModule.iBSStr. I keep the call sites as they are and do not add a local wrapper or alias. Other forms such as KAL280, KAL374 and KABME310 are moving the same way. Mixing old and new base classes across partial classes of one form would not compile.

Every partial file of KABGL113 must agree on the base class, so I still need to check the remaining parts, including the designer file, for other telleRio references. The same goes for any Imports of GL.telleRioVariable. Status strings and protocol text stay byte-identical. The protocol line still reads dtKABPRO.Rows(0) and still throws on an empty table after the file is created; I am not touching that. A test should confirm that the project builds. It should also check that renumbering still shows both status texts and writes a protocol whose project line has the same content as before.